Across the core systems and utilities, several parameter and local names say something different from what they hold. In the gravestone swap code, a lane id is named as though it were a position. The names should match their contents so readers and maintainers are not misled.

In RecordNewPosition the parameter is called positionBeforeSwap, but its only use is to be assigned to record.OldLaneId. The body reads the current lane from LaneElement.LaneIds[0] and keeps the position separately as OrderInLane. So the parameter is really the lane id the gravestone had before the swap, and the name invites confusion with OrderInLane. I'll rename it to laneIdBeforeSwap. This touches only the name, so callers passing it by position need no change. Any caller that passes it as a named argument would still need a look.

This is part of a wider naming cleanup. A pool parameter is called deck, a card guid is held in drawnCardId, a generic HasComponentQuery field is really the ForcedSuperblock query, and a count is called orderInTargetLocation. None of these renames should change behaviour, so the existing tests should pass unchanged. If tests are added, they should check that OldLaneId records the lane from before the swap and LaneId records the new lane.